The explicit interface wrappers for the logical-link collection and its UpdateValues method are harder to read than they need to be. Results of the generic STA invoker calls are cast to the type they already have. Each AutomationFlag block assigns to a default-initialised temporary that is returned afterwards. In UpdateValues, the dictionary of links already in the collection is called newProps, which suggests the opposite of what it holds. I want this code to read plainly and name things for what they are, with exactly the same behaviour, so later changes to it are less error-prone.

Each explicit implementation of IPmECUDiagnosticsLogicalLinks follows the same pattern: Count, GetEnumerator, Contains and Item. When STA marshalling is needed, it builds a wrapper and returns the result of m_STAInvoker.Call. Otherwise it declares a functionReturnValue set to default, opens a using block around a new AutomationFlag(true), assigns the public member's result to the temporary inside it, and returns the temporary after the block. The STA branches for Count, GetEnumerator and Contains also cast the invoker result to int, IEnumerator and bool.

The casts add nothing. The calls are the generic Call<int>, Call<IEnumerator> and Call<bool, object>, which probably return T directly. The Item member in this same file already returns m_STAInvoker.Call<IPmECUDiagnosticsLogicalLink, object> with no cast, and that compiles today. So I can drop the casts without changing any types. I'll confirm the generic overloads' signatures while editing, because if one of them returned object the build would fail, which makes that kind of mistake easy to catch.

The temporary-variable pattern can become a direct return inside the using block. A return from inside a using still runs Dispose on the AutomationFlag, and it does so only after the return expression is evaluated. So the flag is still set for the whole call to Count, GetEnumerator(), Contains(Item) or Item(Index), and cleared afterwards, just as now. I considered a using declaration or an expression-bodied form, but a plain return in the existing block keeps the scope of the flag visible and the diff small. The calls inside the blocks still resolve to the class's own public members, not back to the explicit interface members. That is the same as before, so there is no recursion risk introduced.

In UpdateValues, the dictionary holds the links already in this.logicalLinks, keyed by ShortName. It is used to reuse existing instances and mark them Valid again when the device still reports them. Calling it newProps is misleading, so I'll rename it to existingLogicalLinks at its declaration, the Add in the first loop, and the ContainsKey and indexer in the second loop. The surrounding comments already describe it as the index of existing links. A duplicate ShortName in the current list still makes Add throw, and I'm leaving that as it is, since this is a readability change only. The local newLogicalLink keeps its name, because in the matching branch it is the reused instance that gets UpdateValues called on it.

The same kind of tidy-up is being done in neighbouring files, with descriptive names and redundant casts removed, so this file should match that style. Nothing outside this file calls these locals, and the explicit interface signatures stay the same, so no callers need to change.

Tests should confirm that behaviour is unchanged rather than pin new behaviour. Through the interface, Count, Contains, Item and GetEnumerator should return the same values as the public members, and AutomationFlag should be active during the inner call and reset afterwards. For UpdateValues, a link whose ShortName appears in both the existing collection and the device list should be the same object instance afterwards, with Valid true and updated values. A link missing from the device list should end with Valid false. Event handlers should not be attached twice to a reused link.